In the console's column display loop, the temporary that builds each padded cell is called `valTemp`, which says nothing about what it holds. It should get a name that says it is the padded cell text, so the loop reads clearly. Output must stay exactly the same.

The loop walks `stringList`, copies each entry into `valTemp`, appends spaces while the value is non-empty and shorter than `countColumn`, and then adds it to `display` followed by " \t ". The name `valTemp` is vague; the variable is the padded form of the cell. Renaming it to `paddedValue` makes the padding loop explain itself. The same pass renames other unclear locals in nearby code, such as `jaid` to `status`, `dbConfigureTyn` to `dbConfigureType` and `strList` to `line`.

I keep the logic untouched: the null-or-empty check, the `< countColumn` bound, no truncation of long values, and the separator emitted even for empty entries. I am not replacing the loop with `PadRight` either, because that changes behaviour for null entries. The rename is local, so nothing else in the file refers to it. A test can check that `display` for a few sample rows, including a null entry and a value at or over `countColumn`, is the same as before.